When a directory move hits a file it cannot move, for example because a folder already sits where that file would go, the file is deleted with the source tree. The move should instead report failure and leave every unmoved file in the source.

Right now `Util.MoveDir` walks the source files and calls `MoveFile` for each one without looking at the result. It then runs `Directory.Delete(srcPath, true)`. That recursive delete wipes out any file that failed to move, so the data is gone while the destination lacks it. The fix is to check each `MoveFile` result and return false on the first failure, before the delete happens. The source tree then keeps the file that failed. Files that moved earlier stay at the destination, so a failure can leave a partial move. I accept that, since no file is lost. Rolling back the earlier moves would be another option, but a rollback can fail in the same way, so I keep it simple. Callers of `MoveDir` probably need a look to make sure they honour the false result.

In the existing helpers test I add a case that gives a precise failure. It creates `from/file` and puts a directory at `to/file`, so the move of that file cannot succeed. The test asserts that `MoveDir` returns false and that `from/file` still holds its original byte. I rename the test to say that no file is lost.